When the scheduler is deactivated and an execution time passes, nothing should run. Once the scheduler is active again, that passed time should run exactly once, not be lost and not be repeated. Scheduled runs should not bypass the activation switch.

In Scheduler's processing, two branches fire actions on their own. One handles the first check on a new day once the current time is past _timeSchedule[0]. The other handles the next remaining time after _lastScheduleExecution once it has passed. Each branch stamps _lastScheduleExecution = DateTime.Now and then calls ExecuteRegisteredActions directly. ExecuteActionsSchedule, which other paths use, is probably where Activated is respected. The direct calls probably skip that check. They may also record the slot as done even though nothing should have run, so the time is lost once the scheduler is reactivated.

I'll send both branches through ExecuteActionsSchedule rather than add an Activated check in each place, so the timestamp and the gating live in one spot. I still need to check that ExecuteActionsSchedule updates _lastScheduleExecution only when it really runs, and does so before or around execution, so a second Process call does not fire again.

The test uses a past time, TimeOnly.MinValue, with executeOnStartIfAnyTimeIsInThePast set. It should pin down zero runs while deactivated, one run after reactivating, and no second run on a repeated Process call.